The view tests carry their own private copy of the helper that creates a test category under the root category. It looks up the root through the repository and submits a create request through PublicCardController. The card tests in the Tests.Web namespace have an identical private helper. The two copies can drift apart, so the same setup could behave differently in the two suites. I want one shared helper used by both suites. The view tests should keep creating their "Clients" category exactly as they do today.

In the view tests, a private static Category(Browser admin, string name) opens a WCCDbContext and gets the root category's Guid from CategoryRepository.GetRoot(). It then calls SubmitCategoryMethod on PublicCardController with a CategoryOperationViewModel (ParentGuid set to the root, OpMode set to CREATE) and reads "guid" out of the JSON result with Browser.Json. CardTests has the same method, also private. The duplication exists only because the CardTests copy cannot be reached from another class.

I'll make the CardTests helper internal and delete the copy in the view tests. The two call sites that build the "Clients" category become CardTests.Category(admin, "Clients"). With the repository call gone, the WCDatabase.Repository using directive has no other users in this file, so it goes too. WCDatabase.Models stays, since the view models and enums still need it. Moving the helper into a new shared utility class would also work, but CardTests already holds the canonical version. Internal visibility within the same test assembly is the smallest step that removes the duplicate. It does mean the view tests now depend on CardTests being in that assembly, which seems fine for test code.

The behaviour should not change. Both tests still run inside Browser.Database() as the admin and pass the returned Guid on as before. No new test is needed. The existing view tests that render MyCard, the dialogs and ContactEditController.AddNew act as the check: they must still compile and get a usable category Guid from the shared helper.